Some quiz questions mark the wrong answer as correct. Because the stored answer wins over the choices, players who pick the right choice are told they are wrong. The affected questions are the one with "रेड्मंड, वाशींगटन" among its choices, the one with "कारल कापेक", and the one with "राकेश शर्मा". Each should accept its actually correct choice.

Each question row in questionArray keeps its four choices in columns 1 to 4 and the expected answer in column 5. Whatever column 5 holds is what gets treated as right. Row 617 in QuestionAndAnswers2 stores "सान्ता क्लेरा, कैलीफ़ॉर्न्या", where the correct choice is "रेड्मंड, वाशींगटन" in column 4. Row 635 stores "डेनीयल डेफ़ो" instead of "कारल कापेक". In QuestionAndAnswers4, row 23 stores "संतोष जॉर्ज" although the choice "राकेश शर्मा" is the right one. A comment there even defends this independence from the choices. The fix is to set column 5 to the exact text of the correct choice and drop that comment. I don't want to change how answers are compared.

The comparison is probably a plain string match, so the new value must match the choice text exactly, character for character. While fixing these I also move a few entries that reuse indices others already use, such as 608 and 65, because a reused index silently overwrites an earlier question. The tests should pin column 5 of rows 617, 635 and 23 to the corrected strings, so a later data edit can't bring the wrong answers back.